In the loop over the output plugin controls in gbxOutputPlugins, the loop variable is named `las`, which tells a reader nothing about what it holds. Rename it so the loop clearly works on an output plugin control. Behaviour must stay exactly the same.

The loop walks gbxOutputPlugins.Controls as uctPluginOutput items and, for each one, sets Enabled to true. It also saves the current PictureBoxPluginOutput image. When CheckBoxPluginOutput is unchecked, it swaps in the cross image from OBSConst.lblCross24BackgroundImage; otherwise it puts the saved image back. All of this reads through the variable `las`, and that name does not say it is a plugin output control. I'll rename it to `puoutput`, short for plugin output, and change every use inside the loop body. That makes this a pure rename: no conditions change, and nothing moves in or out of the loop.

Since the variable is local to the foreach, nothing outside the loop refers to it. I should still check that no other variable named `puoutput` is in scope in this method, because a clash would break the build. The existing quirk stays as it is: every control in the group box is cast to uctPluginOutput. There is no new behaviour to test. A build plus a quick look that checked plugins keep their icon and unchecked ones show the cross is enough.